When an inbound stock notice is copied, the new copy keeps the original's receiving progress and its inspected quantities. A copy should start as a clean, unreceived notice, so these values need to be reset. Otherwise the copy is misreported as already partly or fully received or inspected.

The copy routine already resets the header's PushFlag and Status to their New values. For each entry it zeroes ReturnQty and MadeQty and sets EntryStatus to New, and the comment says entry progress is reset so nothing counts as received or stocked. The header ReceiveStatus, each entry's EntryReceiveStatus, and QtyInspected are left alone, so they carry over from the source. A copy made from a notice that has been received or inspected therefore reports receive progress it never had.

I'll reset them in the same places as their siblings. ReceiveStatus becomes StkInNoticeReceiveStatus.New next to Status, and inside the entry loop EntryReceiveStatus becomes StkInNoticeEntryReceiveStatus.New and QtyInspected becomes 0. Keeping this inline matches the existing style rather than adding a separate reset helper. Other copy or clone paths for these notices probably need the same fix, which I still need to check. A test should copy a received, inspected notice and assert that the receive statuses are New and QtyInspected is zero.